The document encryption setup is hard to read. In the block that builds the owner key, the two 32-byte password buffers have the unclear names `uktream` and `oktream`, which say nothing about what they hold. Similar naming trouble appears in nearby stream writers and action classes. I want these locals renamed so their purpose is obvious to anyone reviewing or maintaining the encryption and stream-writing code. Generated PDF output, including the encryption values and every written stream, must stay byte-for-byte identical.

When an encryptor is present, the current code builds two 32-byte arrays. The first holds the ASCII bytes of `_user`, up to 32 of them, followed by `_padding` when the password is shorter than 32, or all of `_padding` when there is no user password. The second holds `_owner` prepared the same way, or a copy of the first array when there is no owner password. The MD5 hash of the second array is the key that RC4-encrypts the first into `encryptor.OwnerKey`. The first array is then written into the `OutputStream`, followed by `encryptor.OwnerKey` and the permission bytes. The names `uktream` and `oktream` hide all of this, so I'm renaming them to `userPadded` and `ownerPadded`. Each use stays in its position. Nothing about lengths, offsets or the `Math.Min(length,32)` bound changes.

The duplicated pad-or-copy logic tempts me to pull out a helper. I'm keeping this a pure rename instead, because the owner branch falls back to the user buffer rather than to `_padding`, and a helper would need to carry that difference. A rename has no chance of changing the bytes.

The same cleanup applies elsewhere. In the stream writers, `enner` becomes `rc4`, and a local called `key` that actually holds encrypted content becomes `encrypted`. Literal `0` comparisons against `StreamFilter` become `StreamFilter.NoFilter`, which probably has the value zero, though I still need to confirm that. I'll also drop the explicit `IOutputStream` casts on the `WriteUnchecked` calls, after checking that overload resolution still picks the same `WriteUnchecked` overload. The GoTo action's `namedAction` dictionary gets generic names. A test should encrypt a document with no passwords, with short passwords, and with passwords of 32 or more characters, and check that `OwnerKey` and the emitted stream bytes are unchanged.